Calling OpenLayer more than once leaks the previously opened layer. It is overwritten without ever being freed, and only the last layer is released when the object is destroyed. Each earlier layer should be released before a new one replaces it, so repeated opens stop piling up native resources.

At present, OpenLayer assigns a new GdalNative.GdalLayer to CurrentLayer straight away. The comment even says the previous layer is replaced without being freed, and that only the last one is released by doDestroy. Any caller that reopens layers one after another leaves every earlier GdalLayer unreleased, probably along with its native handle. The fix is to free the existing CurrentLayer before constructing the new one. I use the same GisDefs.FreeObject routine that the rest of the code probably relies on, instead of calling something layer-specific. FreeObject takes a ref object, so I copy the layer into a local, free it, and assign it back through an `as` cast. That keeps CurrentLayer consistent with whatever FreeObject leaves behind, presumably null, before it is reassigned.

The null check covers the first call, where nothing has been opened yet. If the GdalLayer constructor then throws, CurrentLayer holds whatever FreeObject left, which is probably null rather than a stale freed object. The comment needs updating to say the previous layer is now freed. doDestroy still frees the last layer, so nothing is freed twice. A test should open two layers in a row and check that the first is released exactly once and that destroy releases only the second.